Two player-facing behaviours have no tests. The first is tutorials. A new player who turns tutorials on in the settings should see each tutorial once: the basic-settings one on closing settings, then the item and skill ones on first opening those menus. Each should be remembered as seen and not shown again. Hovering a main-menu entry should still show its help text. The second is the hosting web page, which can set a game variable and run a board event by name. Both need end-to-end coverage so regressions surface.

The settings test class already drives the running app through helpers such as Enter, Menu, Answer and Descendants. It also reaches the game server's store to check feedback. Nothing in it checks the tutorial flow or the scriptable object the host page calls. I want two new facts that go through the real UI rather than poking at Config directly, because the bugs I care about live in the wiring: checkbox to Config.IsEnableTutorial, menu click to tutorial window, and OK to Config.TutorialSet.

For the tutorial test I start from a blank ConfigData set through AppRunner.Set, so no tutorial counts as seen. Before anything is turned on, I fire the mouse-enter event on the second CoolMenu item and expect the help block's ScrollText to read "アイテム". RaiseMouseEnter is not public on UIElement, so I invoke it by reflection. After that I open settings with Menu(view, 4), tick checkBoxTutorial, assert Config.IsEnableTutorial, and close settings. The settings tutorial should then appear, and Answer dismisses it. Opening the item menu must show the item tutorial. After pressing OK, TutorialSet should hold exactly "ConfigBasic" and "Item" in that order. Reopening the item menu twice must not produce another NotifyChildWindow, and the skill menu must show its own tutorial.

I do not want to hard-code the tutorial texts in the test. They are long, localised, and will be edited. The app keeps them in questnotesWebSite.TutorialResource. That class is probably not public, so a small Tutorial(key) helper reads its ResourceManager through reflection and calls GetString. The test then compares window contents against whatever the resource says. It is clumsy, but it keeps the test honest without widening the app's visibility just for testing. An alternative would be to compare only that some message appears. That would miss a wrong-key bug, such as the skill tutorial appearing for the item menu.

The "not shown again" check is a negative. I use AppRunner.RunUntil with a short 500 ms limit and assert it returns false. This is the only way to claim that no window opened, and the timeout is a trade between test speed and the risk of a late window slipping past. Config is static state, so resetting ConfigData at the start matters. Otherwise a previous test could leave tutorials marked as seen.

For the host page test I build a one-board scenario with an "enter" event and a "greet" event that shows a bar message containing \v[visitor]. I fetch the "ScriptableObject" registered with HtmlPage and call SetVariable by reflection to set visitor to Carol. Running an event the board lacks must open no BarMessageWindow, checked with a 300 ms RunUntil. Running "greet" must open one whose textBlockContent eventually reads "Hello Carol". That pins down both variable substitution and lookup by event name. I expect the test to rely on a PageRunsEvent helper that calls the page's event entry point. Whether it already exists in this class, or still has to be written, needs a look.

Nothing in production code has to change for these tests. If either fails, that is the finding. I will check that helpers like Scenario, Board and Event accept the MessageCommand shape I pass.